Under mono, when an existing quota is reopened for editing, the material, machine and labour grids can show extra columns generated from the data source alongside the editor's own columns. The labour and material totals can also come out wrong. Adding a material while a cell in one of those grids is still being edited can break the grid. Reopened quotas should show only the editor's own columns, correct totals from the moment the form opens, and the right rows after a material is added mid-edit. This matters because users price quotas from these figures.

Each grid setup method (the one for mach, the one for ManPower, and the ones for SubMater and MainMater) follows the same pattern. The setup method for ManPower may also set its DataSource earlier. It assigns the DataSource first and then calls Columns.Clear. Then it adds the hand-built columns, which bind by DataPropertyName, and runs the row-styling helper, such as instjx, instrg, installsm or installmm. The comment on this pattern assumes that Clear removes the auto-generated columns once and leaves only ours. On mono that does not hold. AutoGenerateColumns is still on, and mono binds again as the new columns are added, so generated columns reappear. Mono also raises DataBindingComplete while the columns are still going in. Whatever totals that event works out are therefore computed against a half-built column set.

My fix is to turn AutoGenerateColumns off before Clear in every one of these methods. I could instead set it off before assigning the DataSource, or hunt down and remove the stray columns afterwards. Switching it off just before Clear is the smallest change, though. It keeps the existing ordering and comments meaningful: binding still happens first, and only the regeneration is stopped. I'll update the comments to say so.

For the editing case, mono starts editing a selected cell that is right-clicked again. If Clear runs while that cell is in edit, its column disappears underneath it. I'll call EndEdit before Clear on mach, SubMater and MainMater. ManPower only gets the AutoGenerateColumns change. For the totals, I'll call the matching recompute after the styling helper: changeMach, ChangePower, ChangeSub and ChangeMain. That way the sums use the complete column set rather than whatever DataBindingComplete saw. The second editor form uses the same pattern and needs the identical edits. In the form that restores a replaced material's quantity, wastage and supply, the replacement row's subtotal should also be recomputed, by invoking the CellEndEdit handler for that row.

The tests should pin down several things. A seeded quota reopened through 修改定额 in both editors should show only the editor's columns, with labour totals that match. Adding a material while a SubMater quantity cell is in edit should leave exactly the expected mid values in order. In the replace flow, dMainMarket should include the replacement's subtotal, computed as quantity times price times one plus the wastage percentage.